Across the SyvaRel and TelvoTra WPF code, many type and member references are written with full namespaces, such as System.Windows.Data.IValueConverter, System.IO.Path and System.Runtime.InteropServices.Marshal, even where short names would do. This clutter makes the code harder to read. References should use short names wherever they resolve unambiguously.

In this user control file, OnSelectedColorChanged raises the event through base.RaiseEvent even though the control does not redefine RaiseEvent, so the base qualifier adds nothing. ColorToBrushConverter and ColorToBrushCheckConverter spell out System.Windows.Data.IValueConverter. I want plain RaiseEvent and IValueConverter. This relies on the file already importing System.Windows.Data, which I need to confirm. RaiseEvent resolves to the inherited method either way unless the class itself hides it, so I should check for a local RaiseEvent before dropping base. I am leaving System.Globalization.CultureInfo in the Convert signatures for now.

The same cleanup goes into the other files: Binding, Visibility, FileStream, MemoryStream, Color, CultureInfo, Directory, Path and Marshal all lose their namespace prefixes. The risk is ambiguity. Path, Color and Visibility can clash with System.Windows.Shapes, System.Drawing or a property name, and MessageBox exists in both WinForms and WPF. So I keep System.Windows.MessageBox as it is and check each file's usings. A clean build with no new ambiguity errors, and behaviour that does not change, is the test.